When a sweep (saodang) result includes whole cards, the result screen shows them as card fragments instead. Whole cards and card debris with the same config id are even summed into one fragment entry. Players should see whole cards reported as whole cards and fragments as fragments, each totalled on its own, so the sweep summary matches what they actually received.

Right now the reward loop that builds _mSaoDangResultContext has the ENUM_Card case falling straight through into the ENUM_CardDebris case. Both kinds therefore go into CardDict. Later, every CardDict entry is emitted as an AwardItem with AwardType set to ENUM_CardDebris. A dropped whole card loses its type. It also merges with any debris that shares its CfgId, so the totals are wrong as well as mislabelled. The cause is simply that empty fall-through case label.

I'll give whole cards their own accumulator, a separate dictionary keyed by CfgId that sums AwardNum the same way the other dictionaries do. After the debris entries are emitted, I'll add a matching loop that outputs those totals as ENUM_Card items. Tagging entries inside the shared CardDict with their type would complicate the key for no real gain. Keeping one dictionary per reward type matches how Phy_robotDict, EquipDict and ItemDict are already handled. Whole cards will now appear after debris in AwardItems. Whoever renders that list probably needs a check that it handles ENUM_Card entries correctly. A test should sweep with a whole card and debris of the same CfgId and expect two separate entries with correct types and counts. It should also check that repeated whole-card drops across several sweeps are summed.